Exit codes are written as bare numbers (0, 1, 2, 3, 4, 6, 130) in many places: InventoryRunner, the progress display, the run summary, the dashboard, the probe, the reclassifier and Program. Readers have to remember what each number means, and the places that map codes to text can drift apart. Each code's meaning should be named once and used the same way everywhere, with no change to the values the tool returns.

Right now InventoryRunner returns 0 when the inventory is already complete. It returns `errs > 0 ? 4 : 0` at the end, and a comment has to explain what 4 means. RunProgress and RunSummary both switch on the literal codes 0, 4, 6, 130, 3 and 2 to choose their text. Program returns 2, 3, 130, 1 and 6 from its catch blocks and its early exits. I will put named constants on a shared Exit type: Success, Partial, Paused, Cancelled, LicenseError, NoWork and HardFailure. They must be compile-time constants, because switch patterns such as `exitCode is Exit.Paused or Exit.Cancelled` need constants. An enum would force casts everywhere the code works with int.

Each name must keep its current numeric value. Scheduled tasks and scripts probably check these numbers. The one name to watch is NoWork: it stands for 2, which the summary describes as a configuration problem, so its value has to stay 2. The existing comments about 4 and 130 can stay. A test should pin down each constant's value and check that the progress and summary text is unchanged for every code, including the fallback for unlisted codes such as -1.